In the level editor, CreateItemRectDictionary builds screen-space item rectangles in a local called textureRect. That name suggests texture coordinates, and a comment has to warn readers otherwise. The variable should be named for what it holds, so the code is not misread when someone edits it.

CreateItemRectDictionary walks a frame position and, for each n, builds a Rectangle. Its X comes from position.X, its Y from n times the scaled frame height plus startingOffset, and its size is frameSize times drawScale. The method then adds that rectangle to ItemRectDictionary under key n. The local is declared as textureRect, but the value is plainly screen space, and the existing comment opens with "Despite its name" to make up for that. The frame walk feeds the source rectangle, so a name that points to texture space invites someone to mix the two up.

I'll rename the local to itemRect, which matches ItemRectDictionary. I'll also reword the comment so it simply says the rectangle is in screen space and is not affected by the frame walk. The variable is local, so nothing outside the method changes. The computed values and the Dictionary.Add calls keep the same keys and rectangles, so behaviour is identical. A test only needs to confirm the dictionary contents stay the same.